When an EncFS workspace fails to mount (wrong password, EncFS or MacFuse missing, or a very slow mount), the wrapper process exits. That exit is treated as an unexpected unmount, so the app reports a crash and tries to mount again, and this can repeat without end. The wrapper's error output is also lost, so the reason for the failure never reaches the log. A remount should only happen after a drive had really been mounted and then went away, and the wrapper's error messages should show up in the debug log. The size query should start its command exactly once.

Right now `open()` clears `_blnUnmountExpected` and starts `encfs-wrapper` as the main process through `startProcess`. That process's exit goes to `unmount_Completed`. When `_blnUnmountExpected` is false, the handler reports `VirtualDriveUnexpectedUnmount`, forces a `umount -f` on the mount point and calls `open()` again. Nothing tells apart a wrapper that dies because the mount never worked from one that dies after a working mount. So a failed mount looks like a crash, and `open()` resets the flag, hooks the handler again and starts another attempt that fails the same way. That is the loop.

My fix is to track whether the mount was ever confirmed. I add `_blnMountConfirmed`, clear it at the top of `open()` next to `_blnUnmountExpected`, and set it to the result of the mount wait once `open()` knows whether the mount came up. `unmount_Completed` then reports and remounts only when the exit was unexpected and the mount had been confirmed. I could instead count retries or add a backoff, but that still remounts after failures that will never succeed. The real question is whether a mount existed to lose, so a confirmation flag answers it directly. Timing works out. If the wrapper exits while `open()` is still waiting, the flag is still false, so there is no remount and `open()` reports the mount failure itself. After a confirmed mount that later dies, the remount clears the flag again, so if that remount also fails it stops there and does not loop. What the else branch of the handler does for a failed mount still needs a look, to make sure cleanup there is right.

Second, the wrapper's stderr is redirected for the main process, but only stdout gets a reader thread. The error text is never logged, and an unread pipe can probably fill up and stall the wrapper. I attach an `ErrorDataReceived` handler that logs non-blank lines at debug level and call `BeginErrorReadLine` before starting the output thread. This relies on `RedirectStandardError` being set for the main process in `startProcess`. I need to check that, or the call will throw.

Third, the size query calls `Process.Start(objInfo)`, which already launches the process, then attaches `Exited` and calls `Start()` again. The existing comment says that second call does nothing. Building the process with `new Process { StartInfo = objInfo }` means the handlers are attached before launch and the process is started once, in one place.

Tests should check these cases. A wrapper that exits at once makes `open()` return false, with no unexpected-unmount report and no second `open()`. A wrapper that mounts and then dies triggers exactly one report and one remount. An expected unmount never remounts. Wrapper stderr lines appear in the debug log, and the size command runs only once.